Text that a ZVT terminal sends, such as receipt lines and additional texts, loses every character above 0x7F: umlauts, box-drawing characters and currency signs all turn into '?'. The terminal encodes this text in code page 437, so it should decode correctly.

Today CP437BytesToString hands the byte list to Encoding.ASCII.GetString. Its own comment admits the flaw: any byte above 0x7F becomes '?'. The method's name promises code page 437, and ZVT terminals send text in that code page. I want one static, read-only encoding for code page 437, obtained from CodePagesEncodingProvider.Instance.GetEncoding(437), and I'll use it in place of ASCII. Going through the provider instance directly avoids relying on a global Encoding.RegisterProvider call happening somewhere at startup, and it avoids looking up the encoding on every call. The project probably needs the System.Text.Encoding.CodePages package or the framework equivalent, so the references still need a look. Null input still returns string.Empty.

A test should decode bytes above 0x7F and check the result. For example, 0x81 should give 'ü' and 0xE1 should give 'ß'. Plain ASCII bytes should come back unchanged. A null list should return an empty string.